Callers have to cast images to ImageBase just to read basic members such as Data, Width, Height and Pitch, which clutters image store and morphology code. These members should be reachable directly through the image abstraction, so the casts can go and code works against the interface.

Today, when the image store filters an image down to a smaller buffer or runs the bilinear ImageTransformInterp, it casts the image to ImageBase only to reach Data. It then hands that to DirectImageBufferProxy.GetBufferScope. The morphology code does the same for Width, Height and Pitch on segmSeries.CenterFrame and each slice. The casts exist because the abstraction the callers hold probably does not expose those members. That ties the callers to one concrete class and would throw InvalidCastException for any other implementation.

My plan is to expose Data, Width, Height and Pitch on the image type the callers already use, and then drop the casts everywhere. I prefer this to adding helper methods that hide the cast, because a helper would keep the hidden dependency on ImageBase. Behaviour should not change: the same buffer reaches GetBufferScope, and the pitch-equals-width check still throws NotSupportedException. I still need to check that every implementer provides these members. A test should confirm the filtered and transformed output is unchanged and that the pitch check still fires.